The RMI stub methods across the visad and visad.cluster stubs carry casts that do nothing. `this` is cast to `java.rmi.server.RemoteObject` when it is handed to `@ref.newCall`, and a literal `null` is cast to `object[]` when it is passed to `@ref.invoke`. These casts clutter code that already needs care because it encodes operation indices and hashes. They should be dropped everywhere, with the call behaviour left exactly as it is.

Each stub method tries `@ref.invoke` with a method object and a hash when `useNewInvoke` is set. Otherwise it builds a `RemoteCall` through `@ref.newCall`, passing the stub itself, the `operations` table, an operation index such as 45 or 46, and `interfaceHash`. Every one of those `newCall` sites casts `this` up to `RemoteObject`, and `domainMultiply` also passes `(object[])null` as its argument list. The stub is probably a `RemoteStub`, and so already a `RemoteObject`, as the `RemoteNodeDataImpl_Stub` declaration suggests. That makes the upcast an implicit conversion. The `null` cast likewise adds nothing as long as `invoke` has no competing overload where a bare `null` would be ambiguous.

I'll remove the casts and keep every argument the same. Operation indices, `interfaceHash`, the method hashes and the marshalling order must not move, because the server skeleton dispatches by position. The one real risk is overload resolution. If `newCall` or `invoke` has another overload, an uncast `null` or `this` could bind to a different overload or fail to compile, so I need to check the `RemoteRef` signatures first. The same edit applies to every stub in both namespaces, including the one that writes `(this)` with its redundant parentheses. A build, plus a remote call exercising both the `useNewInvoke` path and the opnum path, should confirm behaviour is unchanged.